The UI test suite for the malpractice forms does not check two workflows. The first is flagging a centre for scrutiny when malpractice is captured. The second is the offences module, where an offence setting is defined and then recorded against a staff member. A regression in either one would not be caught. Tests are wanted that drive the forms the way a clerk would: choosing a scrutiny category during capture, defining an offence with its penalty, and reporting a staff offence. Each test should check the validation messages, the stored records and the listings.

The test helper `Capture` opens `frmMalpracticeCapture`, picks centre, paper and malpractice code, and fills in the candidate range and the widespread flag. It never touches the scrutiny combo. That means every existing test runs with whatever the form defaults to, and the path where a centre is put under scrutiny is never exercised. I want `Capture` to take an optional scrutiny value that defaults to "(none)". Existing call sites stay as they are, and a test can ask for a category. I pick scrutiny before the centre, so that any handler that resets or filters fields when the centre changes runs after the category is already set. This ordering probably needs a check against the form's event wiring.

In the existing centre-listing test I seed a `CentresForScrutinyCategories` row with id 2 and name 'HIGH MALPRACTICE', and capture with "HIGH". That string assumes `Pick` matches by prefix or containment rather than by exact text, and I still need to confirm that in the helper. After the save I read back through `ClsCentreForScrutiny.get(2, true)` and expect exactly one row. I assert centre number, centre name ("CENTRAL SCHOOL", which probably comes from `SeedReference`), paper code and candidate number "001". This pins down that the capture writes a scrutiny entry tied to the right category and candidate. It also confirms that the malpractice record and its SourceId are still saved as before.

For the offences module I add a separate test. It first seeds an offence category 'MARKING' and two penalties, 'WARNING' and 'DISMISSAL'. On `frmSEAPDCOffenceCapture` I choose the category, type a description and save without a penalty. The single dialog must be "Please select the Penalty of the Offence". After picking DISMISSAL the dialog must read "Offence setting saved successfully". I check through `ClsSEAPDCOffences.getOffenceSetting(1)` that nature, penalty and category come back as entered. Picking the second penalty rather than the first is deliberate, so a test cannot pass by falling back to the default selection.

Then I drive `frmSEAPDCOffences`. I select the staff radio button, the person "ADA HEAD", the category and the offence. The first save must stop on the missing reporting officer. After picking "BEN MALP" I answer whatever the save raises, then answer a second round. I am not asserting the text of those dialogs, because the staff save path probably asks for confirmation before committing and then reports the outcome. I still need to confirm exactly what it shows. What matters is the stored result. `getSPDCStaffOffence` must return exactly one row with reported staff, reporting officer, nature and penalty as chosen. `getSPDCExaminerOffences` must be empty, which proves the staff radio button routes the record to the staff table only.

Edge cases worth pinning here are the validation order, meaning penalty is checked before saving and reporting officer is checked before the staff save, and the single-row expectations that catch duplicate inserts. The people names "ADA HEAD" and "BEN MALP" have to exist in the seeded reference data. That probably holds through `SeedReference`, but it needs a look, as do the column orders of the raw INSERTs against the spdc and scrutiny tables.

No production code needs to change. Everything here goes through existing forms and accessor classes. The only structural edit is the extra defaulted parameter on `Capture`, so the other tests in the file keep compiling and behaving unchanged.